When a player collects an unlocked achievement's reward, the gold and XP are never actually given to them. They are only queued for a later scoring screen, so the map's money doesn't change and a restart shows the old total. The reward should become the player's money and XP, be saved, and still be there after a restart.

The play-through script, in the achievements step, finds the unlocked board, presses its RewardButton and logs the new state. Nothing checks that the player's money moves. In Logout, after the restart, it logs only the title and medals. The underlying bug is in LevelCreation. The reward lands in ScoringLevel.MedalToAdd and XPToAdd, which the map never applies. LevelCreation probably should add the pending difference (MedalToAdd minus MedalAlreadyAdded, same for XP) through AddPlayerMoney with save set, then zero those counters. AddPlayerMoney also needs to send the XP through UpdatePlayerXP, or the XP half is never saved.

In this script, asserting right after the press would be fragile, because the money is added by a coroutine. So I record GameTools.Player.Money first, then wait with Until, up to 5 seconds, for it to rise above that value. I log money before and after the reward, and also log money after the restart in Logout. That way a reward lost on reload is visible. The xUnit test covers the exact amounts: gold plus 20 and XP plus 50, both saved, and the label still shows the gold after coming back from the splash.